The hit-test bounds of our UI objects go by different names depending on where you look. The cell uses min/max X/Y names, while the scroll/zone objects set four opaque fields named ai, aj, ak and al. That makes PointInside and the layout code hard to read and easy to get wrong, and the cell no longer lines up with how the other objects describe their edges. I want the cell's bounds and hit test to use the same left/right/top/bottom naming as the rest of the UI, with no change in what a touch hits. The cell's subview call should also match the usual convention, where the input flag is optional.

The cell keeps a centre and dimensions and derives four bounds from them in three places: the constructor, the resize path and the reposition method. The cell is drawn rotated by 90 degrees, so the X extent comes from the Y dimension and the Y extent from the X dimension. PointInside rejects x1 outside the X bounds. It then flips y1 against getActualScreenHeight() to get a bottom-left origin and checks it against the Y bounds. The reposition method and AddSubview also build vHalfSize from the two maximum bounds to offset the render children.

The other UI objects now use m_fLeft, m_fRight, m_fTop and m_fBottom in place of ai, aj, ak and al. The cell writes its bounds without declaring them, so they probably live on a shared base, and that base is where the new names are declared. That still needs a look. If it holds, the cell's m_fMinX family simply stops existing and the cell has to follow. I map the minimum X to m_fLeft, the maximum X to m_fRight, the minimum Y to m_fTop and the maximum Y to m_fBottom. This matches the header zone, whose comment gives a 200x40 zone the bounds left 0, right 40, top 0 and bottom 200.

I am renaming only. Every formula stays the same, including the swapped Y/X dimensions and the screen-height flip in PointInside. The strict comparisons stay as they are, so a point exactly on an edge still counts as inside. I could collapse the three copies of the bounds calculation into one helper, but that is a separate cleanup. Keeping the edit mechanical makes it easy to check that nothing moves. The vHalfSize name is misleading, because it holds the right and bottom edges rather than half sizes. I leave its value alone, because the child offsets depend on it.

I also add a protected m_bDisableInput field, initialised to false. Nothing here reads it yet, so current behaviour is unaffected. The AddSubview override gets a default of false for bInput, which lets callers that add render-only children leave that argument off. C# takes default values from the declared type used at the call site, not from the override. I still need to confirm the base signature, so the two don't silently disagree. Any existing call that passes bInput explicitly behaves as before.

Other code may still use the old cell bounds names: subclasses of the cell, the list or scroll code that positions cells, and anything hit-testing cells directly. The compiler will flag these if the old names are gone from the base. If any old names remain declared somewhere, a stale reference could compile and quietly read a field that is never updated, so I need to search for the old names across the project.

A test should pin down that the hit results are identical before and after. Take a cell with known centre and dimensions and check PointInside just inside and just outside each edge, with y given in touch coordinates so the flip is exercised. Include a point exactly on an edge, which must return true. Call the resize and reposition paths and confirm the bounds follow. For the header zone, the 200x40 case should produce left 0, right 40, top 0 and bottom 200.